Next/previous search hit ignores the page I'm on. If I page away from the active hit and press next, it jumps relative to the old hit, not the page shown. Deleting or editing pages also leaves stale hits that point at the old page layout. Hits should step from the page on screen and stay correct after page edits.

Right now NextHit and PreviousHit just move _activeHit by one, wrapping around. They never look at CurrentPageIndex. So if the user browses to another page with the page commands, stepping restarts from wherever the last active hit was. I'll add an ActiveHitShown check. When the active hit is on the current page, step from it as before. When it isn't, next takes the first hit on or after the current page and wraps to 0 if there is none. Previous takes the last hit on or before the current page and wraps to the end if there is none. UpdateActiveHit can reuse the same check.

Page edits are the second problem. The stored hits keep page indexes from before a delete, so the document-changed handler needs to search again while the search panel is open. A normal SearchAsync call would jump to hit 0. So I'll add a goToFirstHit flag. When it is false, the new search only picks the current page's first hit, if that page has any.

The test needs a PDF with a page that has no matches, so it can check stepping forward and back from that page. After a delete, the status should update to the new count, the current page should stay where it is, and next should move to the following hit.